The service tests build the whole local service by hand. They create the encrypted database and call every repository, engine and report-generator constructor themselves. This copy of the wiring can drift away from how the running program actually assembles its services. The tests may then pass against a setup the application never uses. The new page tests need that same setup too. The tests should get their service exactly the way the program does, from the same registration and startup, so that a broken registration or a missed startup step makes the tests fail.

Right now the CreateAsync helper in ServiceTests makes a temp database path and news up a DatabaseService with a fixed key. It calls InitializeAsync on it and then constructs SapGuardLocalService with seven repositories and a shared ClassificationEngine. It also passes in the optimization, risk, audit, scenario and digital-access engines and both report generators, sharing one LocalizationService. That is a second copy of the program's composition root. It also skips applying the saved language, which the program does at startup. If a constructor signature or a dependency changes, this helper needs editing separately. If the program's wiring is wrong, nothing here notices.

The program now has an AddSapGuard extension on IServiceCollection, configured from a "SAPGuard" section, and a StartSapGuardAsync extension on IServiceProvider. StartSapGuardAsync initializes the database, reads the saved settings and sets the language. I want the tests to call these two directly instead of mirroring them. They need an IConfiguration to do that. The page tests and the service tests both want the same keys: a fresh temp database path, a test key, an empty licence public key, and a file-dialog folder. So I'll put a small shared settings builder in this file, built from an in-memory configuration, with the dialog folder as its only parameter. The page tests will pass the folder of written exports. The service tests can pass the temp path, since they never open the dialog.

CreateAsync now builds a ServiceCollection, calls AddSapGuard and builds the provider, then awaits StartSapGuardAsync. It resolves ISapGuardLocalService instead of the concrete type. It still returns the database path, read back from the configuration, because some tests probably inspect or reopen the database file. The return type becomes the interface, so any test that relies on members only on SapGuardLocalService will need a look. The long list of engine, repository and report usings goes away, and the configuration, DI and Core.Interfaces namespaces come in. The test project must reference the program's project and the in-memory configuration package.

Each call still makes its own temp subdirectory, so tests stay isolated. The provider is never disposed, which matches the old code that never disposed its database either. The existing assertions keep pinning the behaviour. They now also fail if the registration leaves out a service or cannot build one.